The Equilibre and Equilibres property getters on the equilibrium editor dialog store the view model's value in a throwaway local variable before returning it. This adds noise to otherwise trivial accessors. The getters should read more directly, with no change in behaviour.

Each getter, Equilibre and Equilibres, first calls Finalise(false) on the DataContext cast to DlogEditeurEquilibreViewModel. It then assigns the view model's matching property to a local named result and returns that local. The local serves no purpose: it is not inspected, changed or reused. So I can return the view model property directly and drop the intermediate variable. Order still matters, because Finalise(false) must run before the value is read. I keep that call first and unchanged in both getters.

Other cleanups are possible, such as caching the cast with a pattern match or guarding against a null DataContext. I'm not doing those here, because they would change behaviour when the DataContext is missing or of another type. Today that case throws, and this edit keeps it that way. The setters are untouched. A test only needs to confirm that each getter still returns the view model's value after Finalise has run.